When a cleaning step fails partway, for example because the chosen folder no longer exists, a project file listed in a solution is missing, or a subfolder cannot be read, the user is never told. The step never reports that it finished, the wait cursor stays on, and the window is stuck in a half-run state. A solution containing an InstallShield project also makes the path-listing step fail outright. I want a failed step to show the user the reason and return the window to a usable starting state. InstallShield projects should have their configured output folders cleaned like any other project.

Right now the two completion handlers in the business layer, GetSolutionsBackgroundWorker_RunWorkerCompleted and GetPathToDeleteListBackgroundWorker_RunWorkerCompleted, read e.Result whenever the step was not cancelled. The comment above the first one already admits the problem: if DoWork threw, reading e.Result throws again inside the completed handler. So _OnGetSolutionsCompleted or _OnGetPathToDeleteListCompleted is never raised. The form never leaves its wait cursor or its in-progress state, and the test helpers can only time out on their 30-second wait.

One common way to hit this is an InstallShield project. The bin-folder method handles the other project types and then throws "Unsupported ProjectType" for everything else, and InstallShield falls into that branch. Any solution with an .isproj therefore kills the whole path-listing step through the same unreported route. InstallShield has no bin folder, but its OutputPath values are already read in the constructor into _BinFolderList. So I'll return those for both clean modes instead of throwing. While I'm in the solution parser, I'll also fix the project GUID. A comment there says the GUID it keeps is the first one on the row, the type GUID inside Project(...). That means projects of the same type probably share an id. I'll strip up to the path's closing quote and TryParse the trailing GUID instead.

For the error path, I could catch inside DoWork and return an empty list. That would look exactly like "no solutions found" and hide the cause. Letting the exception surface in the UI thread would just crash the app. BackgroundWorker already captures the exception in e.Error, so I'll pass it on. Both completion argument classes get an Error property through a third constructor parameter. The list is null when the step was cancelled or has an error, and e.Result is only read when neither is true.

The form then has to act on it. Both completion handlers check Error first. They show its message in an error MessageBox, put _CleaningProgress back to Default, and reset the cursor. I also see two related rough edges. The "No solutions where found" branch leaves the progress state where it was, so it should also go back to Default. And in the dialog-result path, when none of the three IsBusy flags is set, no completion event will ever arrive to reset the cursor, so the cursor should be reset there directly. The cancelled branch of the solutions worker passes false as the cancel flag, unlike the other two workers. I'll make it true so all three agree.

On ordering: the form tests Error before Canceled, so a step that threw is always reported as a failure rather than silently treated as a cancel. The delete step has its own argument type and I'm leaving it alone here. It probably deserves the same treatment later, and that needs a look.

For tests, the helpers should return the whole completion arguments rather than just the list, so a test can inspect Error and Canceled. GetSolutions should take a path so it can be pointed at a folder that does not exist. One test expects a DirectoryNotFoundException with a null SolutionPathList. The same test deletes Lib.csproj from a valid solution and expects an IOException-assignable error with a null PathToDeleteList. A second test builds a solution with a single .isproj whose OutputPath is Release\. It expects no error and exactly Setup\Release\ in the list, with both bin and obj cleaning turned on, which also pins down that nothing else is added. The existing tests only need to append .SolutionPathList or .PathToDeleteList.